When an analysis model is built with shrinkage enabled, a concrete member whose member data is not the EC2 kind (for example SIA member data) makes the shrinkage step fail while it reads the relative humidity. Such members should simply get no shrinkage data, so that the model still builds for mixed or non-EC2 setups.

Today, when `addShrinkage` is set and no cached physical type exists for the key, the code builds `shrinkageData`. Inside that block it reads the relative humidity through `(concMemberData as IConcreteMemberDataEc2).RelativeHumidity`. If the member data is some other kind, such as SIA, the `as` cast yields null, and the property access throws a NullReferenceException. The nearby comment mentions an EC or SIA setup for the end of curing, so non-EC2 member data clearly reaches this path.

I'll make entry into the shrinkage block require both `addShrinkage` and a successful pattern match of `concMemberData` to `IConcreteMemberDataEc2`. Inside the block I'll use the matched variable. I could instead default `rh` for non-EC2 data, but with no humidity there is nothing sound to compute, so skipping shrinkage is more honest. It also covers a null `concMemberData`. The empty `shrinkageData` dictionary still goes on to the physical type as before. A test should build a model with shrinkage on for a member with SIA member data: it should produce no shrinkage entries and throw nothing. The EC2 case should keep its values.